When an organization record is updated through the create-or-update path, the original creator is overwritten by whoever sent the update, and the last-modified date is never refreshed. Audit fields should record who created the row and when it was last changed.

In the create-or-update method for HROrganization, the insert branch sets OrganizationID, CreatedDate and LastModifyDate, so LastModifyDate is set only when the row is first created. The shared assignment block that runs for both insert and update copies CreateUser from the input, and a comment even notes it is overwritten on update too. Each edit therefore rewrites the creator and leaves the modification timestamp stale. I move CreateUser into the insert branch next to CreatedDate, and move LastModifyDate into the shared block so it takes currentTime on every save, next to LastModifyUser.

The same mistake is repeated across the sibling logic classes, such as equipment status, employee, leave type, payroll, bank, public holiday, leave job request and asset group (the last two use ModifyDate). They should get the same fix, and comments that describe the old behaviour need updating. A test should update an existing organization with a different CreateUser and check that CreateUser and CreatedDate are unchanged while LastModifyDate advances.